Every scene builder sets up its main camera by hand: it creates the object, tags it MainCamera, and sets position and projection. This file repeats that too. I want all builders to create the main camera one shared way, so the setup stays consistent and new scenes don't copy it.

Here the builder makes "Main Camera" with Go, tags it MainCamera, and switches it to perspective. It places it at (5, 1.4, 5), then points it at the stack with LookAt. CameraFollow and PlatformPlanetGameManager go on the same GameObject, and mainCam is fetched again through GetComponent<Camera>(). The other scene builders repeat the same lines with small differences in position and orthographic size. They also share one rule: GameBase owns the audio listener, so these cameras get none. I'll route this builder through the shared camera helper the other builders now use. I'll pass orthographic false, the same position, and listener false. Because the helper returns the Camera and not the GameObject, components go on cam.gameObject and mainCam takes cam directly.

The LookAt must still run after the position is set, so the starting rotation doesn't change. The follow offset of (5, 1.5, 5) stays as it is. The scenery camera is not the main camera, so it keeps its own setup. A test should check several things. The built scene has exactly one MainCamera-tagged camera, and it is perspective with no AudioListener. Its position and the rotation from LookAt match the values above. PlatformPlanetGameManager.mainCam is that same camera, and it sits on the same GameObject as CameraFollow.